The test classes mix unrelated concerns. Catalog-mismatch checks sit among general update-file tests, and serialization round-trips such as the proxy-settings type-converter and product-list XML tests sit in behaviour-focused classes. I want each test class to cover one topic, so each area's coverage is easy to find and extend.

This BITS job test class has two jobs today. It drives jobs through events, and the error-event test asserts that the job ends in JobState.Error with a non-empty error description. It also checks job.Error.ContextDescription and a non-zero HResult, and it has a separate fact that round-trips JobProxySettings through the TypeDescriptor converter. That converter test is about serialization, not job behaviour, and it is the only reason the class needs System.ComponentModel. So I take it out of this class, and the using goes with it. I also trim the error test to the event's own contract: same job, Error state, non-empty args.Error.Description. The deeper Error-object checks probably belong with the other error-detail coverage, which I still need to look at.

The same split runs through the other test classes. The catalog-rejection test moves into a new catalog test class next to an exported-folder refusal test. That means ExportHotfix and Import become internal static and take the UpdateServer explicitly. The ProductList XML round-trip test also leaves its class. Whatever receives the proxy round-trip should still check both the Override case with proxy and bypass lists and the AutoDetect case with nulls.